The shared helper library has had several of its sequence and Revit extension methods renamed or moved. The parameter-sync rule code still calls them by their old names, so it no longer builds against the current library. This covers the lazy per-item hook, the indexing helper, the separator join, element collection by id, the excluded-element check, and the element-id kind lookup. The goal is for this code to build again while behaving exactly as it does today. Rule ordering and sort indexes, lazy preparation, workset handling, exclusion skipping and error-message formatting must all stay the same.

This file leans on a handful of helpers. SequenceIterators.Tap runs an action on each item as the sequence is enumerated, and SequenceIterators.WithIndex pairs each item with its position. SequenceIterators.JoinText joins element ids with a separator. On the Revit side, RevitExtensions2.CollectElements turns an id collection into elements for Apply, IsExcluded decides whether an element is skipped, and GetElementIdKind classifies a parameter before a reference value is written. These names have been renamed or moved in the helper library, so every call site here is now broken.

I could add forwarding shims with the old names to the library and leave this file alone. Other callers are already being moved, though. JoinWith now lives on StringExtensions2, and Transact is now TransactMod. Keeping two names for the same helper would only invite confusion, so I'll point each call at its current name: WithEach, IndexItems, JoinToString, GetElements, IsInsulationExcluded and GetParameterKind. Delegate caching and generic arguments stay as they are.

The risk is in behaviour, not syntax, because several comments here depend on Tap being lazy. AssignSortIndex has to run only when ToArray enumerates the sequence, so the index reflects order after OrderBy and de-duplication. Prepare runs again each time the returned rules are enumerated. RunRule, which calls UpdateExecuteScope, has to fire while the categories are gathered through SelectMany and Distinct, before the element collector is built from them. I need to confirm that WithEach is a deferred iterator and not an eager loop that returns a materialized list. An eager version would run the sort-index action before ordering settles in some callers, and it would change the re-preparation semantics. I also need to check that IndexItems yields the same KeyValuePair shape with the same index base as WithIndex, or the stored sort indexes would shift.

The renamed predicate needs a closer look than the others. IsInsulationExcluded reads narrower than IsExcluded. Before I swap it in, I have to be sure it tests the same exclusion marker. If it doesn't, rules that don't allow excluded elements would start touching elements that used to be skipped, or the reverse. GetParameterKind has to return the same ItemComparerType for a given parameter value, because the reference write and the empty-text fallback id depend on it. GetElements has to honour the same null filter argument and id collection that CollectElements did.

Other files are moving at the same time: joins now go through StringExtensions2.JoinWith, ControlExtensions.OpenSheets is now TryActivateSheets, and GetSelectedRows is now GetDataRows. The rest of the project still needs a search for any remaining Tap, WithIndex, JoinText, CollectElements, IsExcluded or GetElementIdKind callers, since a missed one will fail the build.

Tests should fix a few things. Rules get sort indexes matching their position after ordering and de-duplication, assigned only on enumeration. Enumerating the prepared rules twice prepares each rule twice. Scope updates happen before the category filter is used. An excluded element is skipped unless the rule allows it. A reference parameter given empty text receives the fallback id. The failure report joins ids with the same separator it uses today.